Two things in the service need correcting, and the test suite should catch them if they come back. First, when sign-in through the identity provider is enabled, startup turns on personal details in the identity library's log output. That should stay off. Second, the multi-choice slider UI writes field captions into the page as raw markup. A caption like "Blue & <b>Navy</b>" should appear as literal text, not as formatting.

Right now the OpenID Connect setup in startup sets IdentityModelEventSource.ShowPII to true, so any identity-library logging after startup includes personal details. MultiChoiceUI builds each slider from a template and replaces %3 with fld.Caption exactly as it is. Any &, < or > in a caption ends up in the HTML unescaped. The fix is to set ShowPII to false in startup and to wrap the caption in HttpUtility.HtmlEncode before it is substituted. I want to encode only the caption. The other placeholders are the type, the numeric ID and the on/off state, and they come from code, not from user data. Encoding the whole template would break the markup the template is meant to produce.

In the tests, I'll extend the existing startup test rather than write a new one. After Start() registers the OIDC and cookie middleware, it should assert that ShowPII is false, since the flag is static and only set during startup. For the slider test, I'll change the third caption to "Blue & <b>Navy</b>" and assert that the output contains the fully escaped span, with &amp;, &lt; and &gt;. That checks the ampersand and the angle brackets in one go. The existing assertions still have to pass unchanged: three inputs, "Green" checked, exactly one "checked". That confirms encoding touches only caption text.